Two things on the main form are wrong. In the schematic (模式図), the elevation labels such as H.W.L. are drawn at a different vertical scale from the retaining-wall figure beside them. When H.W.L. equals the crest elevation, its underline does not line up with the top of the wall. Separately, the button on the design-limit tab only repaints the picture. The user cannot see which member factor γb the footing shear check will use, even though the answer depends on whether 棒部材 or ディープビーム is selected. Both should be fixed and covered by UI tests.

In mdlGeneral1, the elevation frame is placed with figuHeight = 500 * picsizeK, but it borrows the body view's data rect. The comment says the two share a data range, yet they do not share a frame height. So the same metres map to different pixels, and an elevation equal to the crest lands at a different row from the drawn crest. The body view's frame is probably 400 high. Giving the elevation frame that height, while keeping SetDataRect on the same rect and the same left-bottom adjust, should make the rows coincide. I would rather do that than rescale the data rect, since sharing the rect is already the intent. This needs a check against the body view's own SetFrame call.

Button1_Click currently just calls PicMain.Refresh(). The calculation uses GbC for funVcd when 棒部材 is chosen. For ディープビーム it uses GbD in funVdd補強筋あり when there is shear reinforcement, and GbC in funVdd when there is none. The button should therefore show a message box naming the selected radio button's text. For the bar-member case, it lists only the せん断(補強筋なし) factors. For the deep-beam case, it lists the 補強筋あり factors under "補強筋ありの時", followed by the 補強筋なし factors under "補強筋なしの時". Each factor line shows 断面常時, 断面地震 and 使用性 taken straight from the text boxes, so the user sees exactly what they typed.

While I am in frmMain, the cover (かぶり) error messages point to 設計条件(2), but those fields live on the third tab. They should name 設計条件(3). A report test can compare against the field's Parent.Parent.Text, so the message stays tied to the real tab name.

For the tests, I need a helper, 文面, that captures a MsgBox's body text. It reads the Mono MessageBoxForm's msgbox_text field through Dismissing. The γb test sets distinct values in all six boxes, checks both radio buttons, and compares the full text. The schematic test uses a 6 m high, 6 m deep wall with H.W.L. at the crest (+1.0). It finds the topmost long horizontal run left of x 245, which is the elevation underline, and the topmost lit pixel in x 250 to 450, which is the crest. It then asserts they lie within 2 pixels of each other, which allows for line width.